When the completion callback of an animated camera goto starts another animated goto, that new goto's callback gets wiped. The `Completed` event also fires while the camera is still moving. Chained gotos should keep their callbacks. Completion should be reported only when the camera has really stopped.

When the animation finishes, the code snaps `m_rootCamera.position` to `m_targetPosition` and invokes `m_onCompleted`. It then raises `Completed` and only afterwards nulls `m_onCompleted`. If that callback starts a new animated goto, the new goto probably stores its own callback in `m_onCompleted` and resets `m_elapsed`. The trailing null then throws that callback away. `Completed` also fires even though a fresh animation is now running.

I will copy `m_onCompleted` into a local and clear the field before invoking the local. That still guarantees a callback fires at most once, and whatever a chained goto stores is kept. After the invoke I check `m_elapsed`. If it is below 1.0f, a new goto has started, so I return without raising `Completed` and let the handler keep ticking. I am relying on the goto setup resetting `m_elapsed`, which still needs a look.

A test should chain two gotos through the callback. It should assert that the second callback runs once and that `Completed` fires only after the second animation ends. A single goto should still fire both once.